The constructor hooks `HandleCreated` separately in both branches of the `IsHandleCreated` check. The subscription is the same either way, so each copy of the line can drift from the other. The code should state plainly that the event is hooked in every case, including for recreated handles.

Today the constructor checks `control.IsHandleCreated`. If the handle already exists, it calls `AssignHandle(control.Handle)` and then subscribes `control_HandleCreated` to `HandleCreated`. The else branch exists only to make the same subscription and carries a comment about waiting for the handle. So there are two copies of one line, and that hides the point that the handler is needed in both cases: when a handle is created later, and when an existing handle is recreated.

I am moving the subscription after the if block and dropping the else. I am folding the comments into one note that covers first creation, recreation, and why `AssignHandle` needs a real handle. The behaviour stays the same: one subscription per construction, and assignment happens first when a handle exists. The sibling wrapper class has the same duplication, so I am changing it the same way. A test should check that the handler is attached exactly once in both states and that a recreated handle gets reassigned.